Two things in the scene do nothing visible. MakeCubes fills its CPU-side cube buffer every frame but never draws it, so those cubes never appear next to the GPU ones. RunComputeShader does nothing when it starts, so its output texture is never created. Both should actually render. The tests and the replay player's summary should show the CPU-side draw and the texture.

Today MakeCubes computes cpuCubes, pushes them into cpuBuffer with SetData, and stops. The only draw recorded is the GPU cubes through mat as points. The fix is to set pass 0 on cpuMat right after the upload and call Graphics.DrawProcedural with points and cpuCubes.Length. That reuses the same procedural path the GPU cubes use rather than building meshes. RunComputeShader's Start is empty. It should call RunShader, which probably builds the render target and dispatches, so the texture exists from the first frame instead of waiting on some later trigger.

The scene test should pin the second draw as exactly (cubes.cpuMat, Points, 500) at index 1, after the GPU draw of 1000. Draw order matters because the CPU draw follows the upload. A new test should check that playing a still scene creates exactly one RenderTexture of 256 by 256 with enableRandomWrite set, which the compute shader needs. The player summary check should include the "draw: CpuPoints, Points, 500 vertices" line.